In the guild join list, the required-level text and its "needLevel" title label switch to the advertisement colour once the player meets the level. Because list rows are recycled, a row that showed a met requirement keeps that colour when it is reused for a guild whose level the player does not meet. Rows for unmet requirements should show the labels' normal colours again.

Today the refresh code recolours `m_needLevel` and the "needLevel" title label to `m_advertisement.color` when `gradecon` exists and `UserInfoModel.inst.Lv >= gradecon.lv`. There is no path that undoes this. The existing comment already admits that recycled rows keep the recoloured text. So whatever colour a row last had carries over to the next data bound to it.

I'll capture both labels' colours in `Awake`, where the components are already looked up, since that is when they still hold their authored values. Then, when `gradecon` is non-null but the level isn't met, I'll assign those saved colours back. The simpler idea of copying some other label's colour back would guess wrong. Both labels need their own saved value, because the title may not match `m_needLevel`. I'm leaving the case where `gradecon` is null as it is, since there is no level to show. A row that was recoloured and then receives a null `gradecon` probably keeps the stale colour, which is worth a separate look. I'll also update the comment. A test should bind a row to a met-level guild and then to an unmet one, and check that both labels return to their original colours.